Across the Plant asset classes, the CheckAllRequired and GetTableNameOfChildCollection overrides are padded with throwaway locals. They are set to a default, overwritten or never used, and then returned. This clutters the code and probably draws unused-variable warnings. The methods should read plainly and behave the same.

In this class, CheckAllRequired sets a local Result to Result.Success. It then overwrites that local with base.CheckAllRequired() and returns it, so the first assignment is dead. GetTableNameOfChildCollection puts null into sTableName only to return it. Both methods are one-liners in disguise. The same pattern repeats across sibling Plant classes, sometimes with an extra local such as rTemp or loChild that is never read. I'd rather fix them all in one pass so the family stays consistent.

I'll return base.CheckAllRequired() and null directly. I'm keeping the overrides and their doc comments, not deleting them, because the XML docs describe the contract and the override is a natural place for later checks. Where a sibling method does real work after the base call, only the unused extra local goes. Behaviour is unchanged, so existing tests should still pass. A check that CheckAllRequired returns exactly what the base returns is enough.